The archive format names are date or code-name labels such as Nov2011, OnlyTimbs, SyncedTimbEdits and SecurePwD, and they say nothing about what each archive holds. It is unclear which formats carry the terminal ID in edit records. The names should describe the content, so that readers and writers of archives gate fields correctly and the code is easier to maintain.

In TimbEditInfo, reading and writing a record both decide whether to include TermID by comparing ArchiveVersion against ArchiveFormat.Nov2011. Those are the only two places here that handle the optional field, and they have to agree exactly or the byte layout drifts between save and load. Since the ArchiveFormat members are being renamed to say what an archive contains, such as OrigTimbsOnly, OrigAndEditTimbs and OrigAndEditTimbsWithTermID, I switch both comparisons to OrigAndEditTimbsWithTermID and reword the comment the same way. This is a rename only: I keep the >= comparison and do not add a separate "has TermID" flag, so the on-disk format stays the same provided the renamed member keeps its old underlying value. That value still needs checking in the enum itself.

Other places that use the old names also have to move, for example the archive import Select Case. A good test round-trips a TimbEditInfo through WriteToFile and then the reader for each format. It should check that TermID survives in OrigAndEditTimbsWithTermID and stays 0 in the older formats.